The public API of the FPAgileTP library uses two cryptic names: an enum `P` for the ten finger positions that index the `dfcMapping` array, and a static class `C` for the slap-type codes passed to `StartCapture`. Callers have to write things like `C.RightSlap` and `(int)P.LeftThumb`, which tells a reader nothing about what the values mean. Give them descriptive names that say what they are: callers should write `SlapType.RightSlap` and `FingerPosition.LeftThumb`. Every library, test and example call site must use the new names, and the numeric values must stay the same.

Today the capture code picks `m_capType` from the slap type. If `dfcMapping` is non-null it uses `CTYPE_SLAP4`. Otherwise it compares `slapType` against `C.RightSlap`, `C.LeftSlap` and `C.Thumbs`, which map to `CTYPE_SLAP4_RIGHT`, `CTYPE_SLAP4_LEFT` and `CTYPE_THUMB_BANDED`. If nothing matches, `m_capType` keeps its old value. When a mapping is given, the code builds a `UInt32` DFC control mask. It indexes `dfcMapping` by `(int)P.RightThumb` through `(int)P.LeftLittleFinger` and ORs in the matching `TpApiDevice.BIT_*` flag for each true entry. The mask then goes to `StartPreviewDFC`.

The problem is only naming. `P` and `C` are public, and they are exactly what a caller must type when calling `StartCapture`, so the bad names leak into every user's code. The comments next to the declarations already explain their meaning: ANSI/NIST finger position codes and plain slap codes. The names should say the same thing. `FingerPosition` and `SlapType` do.

I could turn `C` into a real enum, since `StartCapture` takes an `int`, but I won't. The tests pass these values through `[InlineData(..., ...)]` into a method parameter typed `int slapType`, and the example passes them straight to `StartCapture`. Changing the kind of type would change the method signature and ripple much further. For `C` I keep it a static class of `int` constants and only rename it. Likewise `P` stays an enum with the same members and explicit values, starting from `RightThumb = 1`. The only change there is its name. A pure rename keeps the behaviour byte-for-byte the same.

For edge cases, the constant values must not move. `RightSlap` is 13 and `LeftSlap` is 14, and the rest should stay as they are. The device mapping depends on the numbers, and callers may pass raw integers. The indexing comment above the mask says `dfcMapping` must be indexable by every finger index of `P`. That comment should name the new type so it doesn't go stale. The tests size the array at 11, which covers indices up to 10, and the rename does not change that.

Besides this file, the two declaration files get renamed; the tests in `FPAgileTP.Tests` need every `C.` and `P.` replaced; and the example program's `StartCapture` call has to change too. I should also search the whole solution for any other use of `P` or `C`, since short names like these are easy to miss, and update any docs that mention them. This is a breaking change for external callers, and that probably deserves a note for users.

The existing tests are the right guard. `SlapPreviewFitsTheBoxAndBlinksItsLed` should still show that each slap type picks its expected LED index, 0, 1 and 2. `ChosenFingersAreTheScannersMask` should still show that setting right index, right middle, left thumb and left little produces exactly `BIT_RINDEX | BIT_RMIDDLE | BIT_LTHUMB | BIT_LLITTLE`. If those pass with the new names and no expected value changes, the rename has kept behaviour intact.